When occlusion through doors is enabled, an AudioOcclusion marked as a door never counts any hit as occlusion, so sounds on a door play unmuffled even when a real wall stands between them and the listener. Door sources should be occluded by colliders other than their own, like every other source.

Right now both occlusion checks, the per-point Linecast toward listener.position and the segment Raycast from a to b, use the same condition. A hit counts if occludeThroughDoors is false. Otherwise it counts only when isDoor is false and the hit collider's transform is not in children. The isDoor term means a door with occludeThroughDoors true discards every hit, including walls that have nothing to do with the door. The children check already covers what should be skipped, which is the door's own colliders. I'll drop the isDoor term in both places so the two checks stay in agreement. The Linecast comment also needs a small update.

Edge cases: with occludeThroughDoors false nothing changes. For a non-door with it true the result is the same as before. A test should pin that a door source behind an unrelated wall now raises occludedPoints and that the segment raycast reports the line as blocked. It should also check that a hit on the door's own child collider still leaves the source unoccluded.